The smooth shaker swings about twice as far as its setting says. The code comments say a swing runs from +rotateValue to -rotateValue around shakeAngle, so a value of 10 should give +10 to -10, a 20 degree move over cycleTime. In practice the object reaches about ±20 around shakeAngle, which makes shakes look exaggerated and forces people to enter half the value they mean. Swings should reach exactly shakeAngle ± rotateValue, both when shaking a single axis and when shaking all axes at once ("a").

When bRightActionPlay or bLeftActionPlay is set, the shaker starts an iTween.RotateTo with a linear ease over cycleTime, and OnCompleteRight or OnCompleteLeft chains the next swing. For a single axis the target is shakeAngle plus or minus rotateValue*2f. For Axis == "a" it is shakeAngleVector plus or minus rotateValueVector*2f. So each swing ends 2*rotateValue from the centre, and the full sweep between the two ends is 4*rotateValue. The comment above the single-axis branch says the swing spans 2*rotateValue in total, from +rotateValue to -rotateValue.

The factor of two is simply applied in the wrong place. The doubled span the comment describes comes from travelling from one end to the other. It does not come from each end sitting at twice the offset. The fix is to drop the *2f from all four targets, so the ends are shakeAngle ± rotateValue and shakeAngleVector ± rotateValueVector. I could instead reword the comment to match the code. But the comment describes the behaviour people set values against, and the four branches need to agree with each other, so I am changing the code and leaving the comment as it is.

Because cycleTime stays the same while each swing covers half the distance, the angular speed also halves. That is what the comment's "20 degree move over cycleTime" asks for. Serialized rotateValue settings in scenes or prefabs may have been tuned to the old, doubled result. They probably need a look so that effects that already looked right do not shrink. Whether the first swing starts from shakeAngle or from an end point also affects how far that first move travels, and that is worth checking too.

A test should drive one right swing and one left swing to completion and check the results. For a single-axis shaker, the rotation on that axis should end at shakeAngle + rotateValue, then at shakeAngle - rotateValue. For Axis == "a", the whole rotation should match shakeAngleVector ± rotateValueVector. The test should also check that the distance between the two ends is 2*rotateValue and not 4*rotateValue.